The claim-submission view models, and a few other callers, have to downcast GlobalSettings.Instance to GlobalSettingsRefactor to read or set flags like IsClaimSubmissionFlowStarted. That scatters the casts and makes the code fragile. The flags should be reachable directly from the shared settings instance.

Today every place that touches IsClaimSubmissionFlowStarted writes ((GlobalSettingsRefactor)GlobalSettings.Instance).IsClaimSubmissionFlowStarted. That includes the start of claim submission and both NavigateBack branches in this view model, and the same cast sits in HSAViewModelBase, ClaimSubmissionViewModel, the cancellation paths and DoBackCommand. SpeechText_OpensAppPage and IsBluetoothHardwareKeyboardConnected are read the same way elsewhere. If Instance were ever not a GlobalSettingsRefactor, each of these casts would throw at runtime. I'm dropping the cast and using GlobalSettings.Instance directly. This only compiles if the type that Instance exposes now carries these members. I still need to check that in the settings class and confirm it backs the same state, so set and reset keep pairing up across view models.

Behaviour should not change: the true/false assignments stay in the same places, around the same NavigateBack calls. I will search for any remaining GlobalSettingsRefactor casts. A test should check that the flag set in one view model is the value another view model reads, and that it goes back to false after backing out of the flow.